The status text in the "状态查询" group box only has room for one line. When the printer returns a longer, multi-line status, the text gets cut off. The status area needs to be tall enough to show several lines, and the groups below it must not overlap it.

Right now gbCheckState is 460 by 50. The label lbCheckState sits at (10, 20) and is 330 by 20, which fits a single line of text. A status report with several fields can't fit. I'm making the group box 90 tall. I'm moving the label up to y 16 and making it 68 tall, so it ends at 84, inside the box. The btCheckState button stays beside it, and its position stays the same. Another option is a scrollable text box, but that would change the control type and how status is written to it. A taller label keeps the existing assignment to lbCheckState.Text.

Making the box 40 pixels taller pushes everything stacked under it. In the other designer file I'm shifting each of these by 40: gbDefaultPage, gbTest, gb76BlackMark, gb76PinCheck, gbx_USBSerial and gbEthernetSetup. That keeps their existing gaps. gbx_WrieLess should probably get a look too, along with the host form's height, so nothing ends up clipped at the bottom. A visual check should show that a four-line status fits in full and that no group boxes overlap.